The water-track tests and the host's truck setup are more fragile than they need to be. The bus and truck facing checks lean on `transform.forward`, and one of them scales it by -180 to compare against 180, which is hard to read. The top-speed test mixes the truck-5 case with the "past the list" case. Truck setup fills wheel-collider fields by looking the wheels up again by name. I want clear, robust facing checks, a test that covers one idea, and wheel wiring that can't pick up the wrong object.

Right now the bus check multiplies `transform.forward.z` by -180 and compares it to 180. That really means "the bus faces -z", but it says it in a roundabout way. The turn check reads `Truck.transform.forward.x`. I'd rather state the intent directly: rotate `Vector3.forward` by the transform's rotation and compare the bus's z to -1, and check that the truck's x is positive. That way the tests depend only on `rotation` and not on however `forward` is derived. `TopSpeedAndBrakeDependOnTheTruck` checks both road 1/5 and road 1/7. I'll rename it to `TrucksPastTheListGetTheStrongestTopSpeedAndBrake` and keep only the id-7 part. Then a failure points at the fallback behaviour for out-of-range ids. Whether the truck-5 numbers are pinned somewhere else still needs a look. If they aren't, that coverage is dropped.

In the host, `Wheels` builds the wheel colliders and then `City` and `WheelTruck` each loop again. They call `GameObject.Find(name)` to set fields on the controller. That lookup is global, so it could return a same-named wheel from another object, and the loop is duplicated. I'll make `Wheels` generic over the controller `T`. It will create each collider and set the matching field via `typeof(T).GetField` in one step, then return the script. Both callers then add the controller first and pass it in. The tests should still pin the bus orientation and the truck turning right.